Sampling a colour from under the cursor leaks memory. Every call takes a full-screen screenshot texture and never releases it, so repeated sampling, for example while a colour picker is active, keeps piling up screen-sized textures. Each sampled texture should be freed once its pixel has been read.

Right now SampleFromCursor calls ScreenCapture.CaptureScreenshotAsTexture, reads one pixel at the floored mouse position, and returns it straight away. The Texture2D is a Unity object, and the garbage collector does not free its native memory, so nothing ever releases it. The doc comment already admits the texture is made fresh on every call, and a full-screen texture each time adds up fast. The fix is to keep the colour in a local, call Destroy on the texture, and then return the colour.

I could cache one texture or read from a render texture, but both change how capture works. The smallest fix is to destroy the texture after reading it. Destroy takes effect at the end of the frame, which is fine here because the pixel is already copied into a Color struct. The class probably derives from a Unity Object type, so the unqualified Destroy call compiles, but I still need to confirm that. A test should call the method many times and check that the number of live Texture2D objects does not grow.